In the microphone-driven pet script, the smoothed loudness value that drives the character's animator is stored in a field called DrugiPom ("second temp"). That name says nothing about what the field holds, which makes the smoothing logic hard to follow. Rename it so it clearly reads as the sound loudness, with no change in behaviour.

The field DrugiPom holds a smoothed copy of pom, the scaled microphone level. Each update it lerps toward pom by 0.5. The rising branch calls Lerp(DrugiPom, pom, 0.5f) and the falling branch calls Lerp(pom, DrugiPom, 0.5f), which at t = 0.5 give the same midpoint. The result is clamped to 0–0.9 and passed to the child Animator's "JacinaZvuka" float. The only problem is the name, which reads like a leftover scratch variable beside pom. I'll rename the field to jacinaZvuka so it matches the animator parameter it feeds.

This is a pure rename of a private field. It touches only the declaration, the comparison, the two lerp branches, the clamp and the SetFloat call. Because the field isn't public or serialized, no inspector data or other scripts should depend on it, though I'd still search the project to confirm. The "JacinaZvuka" parameter string must stay exactly as it is. I'm leaving the odd two-branch lerp alone, since changing it would go beyond a rename. No new test is needed. A quick play-mode check that the animation still tracks mic volume is enough.